The FatturePA form can already zip an iPdA, but a PdA has no way to be zipped. Zipping is the first step before a PdA is signed, so today it cannot move forward inside the program. I want to select a PdA, press its zip button, and get its whole folder packed into a .zip kept beside it, where its signed and stamped copies will also go. The PdA should then be recorded as zipped. If no PdA is selected, or it is already zipped, I should get a warning. Zipping the iPdA must keep working exactly as it does now.

Today `Zip2` does all the zipping inline. It builds every path from `Principale.PercorsoDati`, the `ArchivioFtPA\iPdA` folder and `TextBox371`. It creates the record's ZIP folder if it is missing and writes the bytes of an empty archive into the record's .zip. The False argument to `WriteAllBytes` means any earlier archive is replaced. It then opens the record folder and the .zip as shell namespaces through "Shell.Application" and calls `CopyHere` with flag 4, so every item is copied in without a progress dialog. After that, `Zip2` goes on to its database work.

The PdA needs exactly the same procedure, with only its folders and file name changed. The code itself suggests copying that block into the new PdA handler and swapping `TextBox371` for `TextBox369`. I don't want two copies of shell and byte-table code that drift apart. So I'll move the procedure into one routine on the form. It takes the source folder, the destination folder and the zip file name. `Zip2` calls it with the iPdA paths it used before, and the PdA button calls it with its own. Everything after the zip in `Zip2`, the connection handling included, stays as it is.

The routine joins strings directly. The source folder is handed to `NameSpace` as given, and the zip path is the destination folder followed by the file name. That means the destination folder argument must end with a backslash, and I have to keep that in mind when writing each caller's paths. The ZIP folder is still created only when it is missing, and the archive is still rewritten each time. `CopyHere` on a shell zip probably runs asynchronously. I keep that behaviour unchanged rather than adding a wait here, because the iPdA has always relied on it.

The PdA button itself lives in another of the form's partial files. It warns when `TextBox369` is empty or when `CheckBox65` says the PdA is already zipped. Otherwise it zips the PdA and stores the .zip name in the `Zippato` column of `PdA`. Last, it refreshes the check boxes. Whether `aggiornaCheck` picks up the new `Zippato` value still needs a look.

A test should cover both callers. For the iPdA, the .zip should still appear under the record's ZIP folder and `Zip2`'s database step should still run. For the PdA, pressing the button should create the archive in the folder the handler asks for and set `Zippato`. A second press should be refused with the "già Zippato" message.